Several gameplay scripts have names that no longer match what they hold, plus a few redundant lookups. In the game manager, the field holding a spawned player's ImageActive component is called playerNumberImage, so code reads as playerNumberImage.playerNumberImage. The MovePlayer component is fetched again for every team assignment even though the class already keeps one in moveScript. A comment about the controller fallback also misdescribes behaviour. Please tidy these names, lookups and comments so the spawn code is easier to follow, with no change to teams, sprites or facing.

In the spawn loop of GameManager, each player that may play (everyone outside sudden death, or only tied players in it) is instantiated. The ImageActive found in its children goes into a field named playerNumberImage. ImageActive itself exposes a member also called playerNumberImage, so setting the team or free-for-all number sprite, and mirroring its localScale when a spawn point has x above 0, reads as playerNumberImage.playerNumberImage. That repeated name suggests two images where there is a component and its image. I plan to rename the field to imageActive, after the type it holds, and leave the sprite arrays, the index p and the flip logic as they are.

Team assignment calls playerInstance.GetComponent<MovePlayer>() in each branch. In team play, slots 1 and 2 become orange and 0 and 3 become blue. The free-for-all path picks a value through the switch on p. The class already has a moveScript field, and later in the same iteration it is used for moveScript.controller, the fishing icon and SetInteractIcon. Writing myTeam through moveScript removes the duplicate lookups and makes team and controller setup act on one object. This only holds if moveScript points at the new playerInstance's MovePlayer before the team block runs. I need to check where it is assigned in the loop and make sure it is fetched from the fresh instance first. Otherwise team values could go to the previous player.

The comment above the controller block says that if no controller matched, the controller left in moveScript from an earlier spawn is used. Once moveScript is tied to the current instance, that is no longer true. An unmatched player's controller is null at that point, and the fishingIcon line would fail. I will reword the comment to say that every spawned player needs a matching controller. I will not add a silent fallback that hands one controller to two players.

Other files get the same kind of cleanup. In WinCam, SetTextToDeclaireWinner becomes SetTextToDeclareWinner. FindWinningTeam's locals become mostWins and winningTeam, and its comment follows the new names. The caller drops its unused winningTeam local and calls FindWinningTeam only for its effect on tie and GlobalVars.tiedPlayers. In InitializeHuds, FindScoreBoard becomes FindHud, since it searches for the "HUD" tag, and basketScript is reused instead of a second GetComponent. In RoundManager, the bumper handlers call onClick on the button fields directly, which probably means those fields are already typed as Button; I should confirm that. In RoundStarsManager, rounds becomes roundManager. Any other callers of the renamed methods still need a look so that nothing goes stale, including anything that refers to them by string.

A test should spawn four players in team mode and in free-for-all. It should check that each instance has the expected myTeam value and number sprite, and that localScale is mirrored for spawn points with positive x. Without this, a stale moveScript could put a team on the wrong player. A sudden-death case with only some tiedPlayers set should confirm that skipped slots do not shift team or sprite indices. The win screen should show the same winner and tie handling as before.